Every test class that drives the phone's login screen carries its own private copy of the same four steps: type the project number, type the user name, type the password, tap the Anmelden button. PushTests, IdCardTests, AccountListTests, LoginTests and LoginPageTests each repeat these steps, with small variations around them. Any change to the login screen's field names or flow has to be made in five places, and the copies can drift apart. The login steps should live in one shared place in the test base class. Each test class should then keep only what is truly its own.

Today PushTests has a parameterless LogIn that starts the phone, fills in 4711, max.muster and geheim1, and taps Anmelden_Button. IdCardTests and AccountListTests have a parameterized LogIn that also calls StartPhone first. AccountListTests then polls with "wait 1", at most ten times, until the screen starts with "== MensaOrderPage". LoginTests has a LogIn that does not start the phone. LoginPageTests wraps the tap result in AnswerAlerts. The shared part in all of them is the three typed fields and the tap, and that belongs in PhoneTestBase as a protected LogIn(projekt, user, password) that returns the screen after the tap.

The local helpers are named LogIn, so they would clash with the base method. Those that also start the phone I rename to StartAndLogIn, which describes them more honestly. They keep StartPhone and delegate the rest. In PushTests that means passing the fixed Max credentials, and each [Fact] and [Theory] body switches to StartAndLogIn. AccountListTests keeps its settling loop on top of the base call. LoginTests's helper has exactly the base signature and does not start the phone, so its copy can simply go, and its call sites should resolve to the inherited method unchanged; I still need to check that. LoginPageTests gets a thin LogInAnswered that applies AnswerAlerts to the base result, and its call site is renamed.

I considered folding StartPhone into the base helper, but LoginTests and LoginPageTests call login without starting the phone inside the helper. Keeping start and login separate avoids surprising them. This is a pure refactor, so no new test is needed. The existing push, ID card, account list and login page tests must keep passing with identical assertions, which shows the typed fields and the tap still behave as before.